The MyPage scene built for tests has no walkthrough progress object, so the seed-bed walkthrough cannot run or record its steps there. Tests need the scene to carry walkthrough progress that starts at zero for each checkpoint, so the walkthrough can be driven end to end and its completion checked.

Today MyPageScene builds FenteLio.MyPage with its camera, a canvas with scaler and raycaster holding the layer container, the mask, the ad spot, the character prefab, VolumeManager, ShopInitializer and Purchaser, and then activates the root. Nothing in it represents walkthrough progress. The new TUT10 test reads Novice.GetInstance().steps after Game.ShowNaedokoBeginDialog, so the scene needs a Novice object. Its steps list has to start with four zeroed flags, one per checkpoint, so the test can assert that the walkthrough ends at { 0, 1, 1, 1 }.

I create it with the existing Add<T> helper as a child named "Novice" under the root, and I do it before root.SetActive(true). That way the list is already set when the object wakes, assuming Novice registers its instance on activation, which I still need to check. I set four entries because the assertion compares all four. I also update the summary to mention the walkthrough progress.